Several level-editor features do not work in play. A custom campaign does not advance through its own levels in order. Trying out a single chunk from the editor does not give a level made of just that chunk. Editor-made levels come out upside down, because the editor counts rows from the top. A direction flag is honoured only when it is exactly 1. Each chunk's recorded position also differs from where the chunk actually sits. Campaign levels should play in order, a tried-out chunk should load on its own, and custom layouts should match the editor.

When the level starts, the loader chooses between three paths. One places a static level for HomeBase or the Tutorial. One builds from `customLevel.chunkTiles` when `gc.customLevel` is set. Otherwise it generates. `PlaceStaticLevel()` always names its single centre cell after `gc.levelType`. It falls back to the ChunkLoad prefab when `FindChunkData` finds nothing. So there is no route for a lone chunk chosen in the editor. Nothing here picks a campaign entry from `customCampaign` either, so the level played is probably whatever `customLevel` was set to earlier.

For campaigns, I choose `customCampaign.levelList[curLevel - 1]` before chunk placement. I clamp the index to the list bounds so a `curLevel` of 0 or one past the end still lands on a real entry. An empty list skips this step. Swapping `customLevel` means the theme has to follow. I clear `hasSetLevelTheme` and call `SetLevelTheme()` again, rather than keeping a theme set for a different level.

For the editor test, I give `PlaceStaticLevel` a chunk-name parameter instead of writing a separate single-chunk routine. The centre cell, the "LevelStartEnd" special and the size bookkeeping are identical either way. The new branch checks `gc.staticChunk` for both null and empty. It sits after the HomeBase/Tutorial test, so those two keep priority. The prefab fallback belongs only to HomeBase and the Tutorial. For any other name the method returns early, even when `FindChunkData` finds nothing. I still need to look at what later code does when an editor chunk name has no data behind it.

In the custom-level builder, the editor stores `posY` counting from the top row. Our array counts from the bottom, so I map it to `levelSizeAxis - 1 - posY` before clamping. Out-of-range values still clamp, but a negative `posY` now lands on the top row instead of the bottom. The `filled` check still drops a second tile on the same cell. The direction test currently treats only exactly 1 as "Reverse". I flip it so only 0 means "Normal" and any other value is "Reverse". That way a stray non-zero flag is not silently read as normal.

When a chunk is built, `chunkPos` gets the cell's grid `posX`/`posY`. Yet the chunk edges next to it are computed from `transform.position`. Code that reads `chunkPos` probably expects world coordinates like the edges do. So I set it from `transform.position`. I should check any existing readers of `chunkPos` that might have relied on grid indices.

Tests should pin these down:
- Campaign: level 1 maps to the first list entry, a `curLevel` beyond the count maps to the last, and the theme is reset each time.
- Editor test: a non-empty `staticChunk` yields one filled centre cell named after it.
- HomeBase and Tutorial still win over `staticChunk`.
- Row flip: an editor tile at `posY` 0 lands at row `levelSizeAxis - 1`.
- Direction: values 2 and -1 give "Reverse".
- Position: `chunkPos` equals the chunk's transform position.